The UI tests each carry their own private helpers for clicking a chart toolbar button, dragging on the chart and grabbing the drawn chart image. The copies have drifted apart. One image grab pumps the message loop longer than the other. The drags take different arguments. The button lookup only considers plain toolbar buttons and never checks that the toolbar is shown, so a hidden toolbar would not be noticed. I want one shared, consistent way to do these three things across all the test classes, so the tests behave the same everywhere and fail clearly when the toolbar is not there.

In this test class, `ChartButton(c, text)` finds the chart's single `ToolStrip`, filters its items with `OfType(Of ToolStripButton)`, and returns the first one whose `Text` matches. The caller then calls `PerformClick`. `Drag(h, a, b)` sends a left-button Down at `a`, one Move to `b` and an Up at `b`. Other test classes have their own versions. The interaction tests use a `Click(h, ...)` and a `Drag` that takes a button and four coordinates. The drawing tests have `Image(h)`, which refreshes the chart, calls `Harness.Pump(100)` and copies `BackgroundImage`. The chart-data tests have `Shot(h)`, which does the same but calls `Harness.Pump()` with no argument. These are small differences, but they are the kind that make one test flaky while another passes.

The `Harness` is already passed into every test and already owns `Mouse`, `Pump` and `Chart`, so that is where these helpers belong. I'll add three instance members there: one that clicks a chart toolbar item by its text, one that drags, and one that returns the refreshed chart image. I prefer that over a shared static module of test utilities because the helpers only ever operate on the harness's chart and form.

For the button click I will look up `ToolStripItem` rather than only `ToolStripButton`. The custom-toolbar sample's "Button" may not be a plain button, and a lookup that silently skips it would throw a confusing "no element" error instead. Before clicking I'll assert that the toolbar is `Visible` with a readable message. `PerformClick` on an item in a hidden strip could otherwise appear to do nothing and push the failure somewhere far from its cause. I'll pump once after the click so the mode change has settled before a drag starts. In this file, the save and export paths keep their explicit `Harness.Pump()` afterwards. That becomes a redundant second pump, which is harmless, so I'll leave those calls alone.

For the drag I'll add a Move to the integer midpoint of `a` and `b` before the Move to `b`. Real mouse input never jumps straight to the end, and the zoom, pan and line-drawing handlers may rely on seeing more than one move event. With the midpoint the helper is closer to real input without being slow. For the image, the two versions differ only in the pump count. I'll unify them on `Pump(100)`, the longer one. It is probably the safer choice, since drawing can lag behind `Refresh`.

In this file, the calls change to `h.ClickChartButton(...)` and `h.Drag(a, b)`, and the private `ChartButton` and `Drag` helpers go away. The sample-step zoom test calls `ClickChartButton("Zoom")` and `ClickChartButton("Zoom All")` through the harness, and no longer uses `c` for those calls. `Press`, the legend helpers, `XSpan`, `YSpan`, `ValueAt` and `PixelOf` stay where they are. Those are specific to this file's assertions. The interaction, drawing and chart-data tests need their private copies replaced the same way, and their `Drag` call sites rewritten to pass `Point`s.

No new test is needed. The existing tests are the check. The zoom-window test must still see `SampleStep` switch between 10 and 1, and the span must still be at most 200000 after zooming in. The line-drawing test must still add exactly one profile whose ends match `ValueAt` at the drag endpoints. Now that there is a midpoint move, this is the case I most want to confirm, because that handler could react to intermediate moves. The point-drag test must still land within one percent of `YSpan`. The clipboard save/export test must still find an image, and then the data row, on the clipboard. `h.Errors()` must stay empty in all of them.